The import tests keep their own copy of the label-reading and expected-value helpers. That copy checks only five of the seven declaration totals and skips the afiliados count and the intereses total. Import tests should check the full set of totals, the same way the declaration tests do.

In Declaracion, Totales reads seven labels from FormPrincipal: empleados, afiliados, aporte, cuota, otros, intereses and depósito. Esperado builds the matching array, with the two counts as plain strings and the amounts passed through FormatNumber to two decimals. Both are Private Shared. Importaciones has its own private versions that read only empleados, aporte, cuota, otros and depósito. An import that got afiliados or intereses wrong would still pass. Widening the duplicate would leave two copies to keep in step, so I'll make the Declaracion helpers Friend and delete the copies in Importaciones.

Every Importaciones assertion then has to call Declaracion.Esperado with the two extra values. Afiliados goes right after empleados and intereses goes before the depósito total. The expected values are 1 afiliado and 0 intereses, except in the period-reset case, where everything is 0. If those guesses are wrong, the tests will catch it, which is the point. The test should pin down all seven labels after aportes, Hollistor and Bejerman imports, and after the period reset.